Boss attacks ignore their intended damage multiplier. Every boss shot deals the boss's base attack value, so stronger attacks such as the laser hit no harder than a regular bullet. Also, when a boss appears, its health bar does not show its actual current health. Both should be fixed so boss fights play as designed.

CreateBullet already takes a damageRate argument, and the attack routines pass a rate for each shot. The method still sets the Bullet's point to AttackPoint alone, so the rate is ignored. The doc comment claims only AttackPoint too. The fix is to multiply, AttackPoint * damageRate. Scaling inside CreateBullet, rather than at each call site, keeps one place that knows how damage is computed. Callers that pass 1 see no change. Any call site that passes 0 would now make a bullet that does no damage, so those calls probably need a look. The comment should also mention the rate.

In the same activation routine that shows HPSlider, the slider's value is not set. It keeps whatever it held before. I'll set it to HP / HPMax, casting both to float so integer division doesn't truncate it to 0. A test should force the laser attack and check that the spawned BossLaser's point equals AttackPoint times its rate.